When the chart designer's grid picker opens on a monitor whose working area does not start at the origin, such as a secondary screen to the right of or below the primary, its best-fit row and column limits come out wrong. The grid then overruns the screen or is cut short. The limits should reflect the real space left on that monitor.

The code finds the screen at the initial position and computes how far the grid can grow toward the working-area edge. When growing right, it takes screen.WorkingArea.Width minus screenClient.Left. When growing down, it takes WorkingArea.Height minus screenClient.Top. Those subtract an absolute screen coordinate from a size. That only works when WorkingArea starts at X or Y zero. On a monitor offset to the right or below, the result is off by the working area's origin, and Math.Abs hides the sign, so the maximum can be wildly large. The opposite branches already compare against WorkingArea.X and WorkingArea.Y, which are absolute. So the fix is to use WorkingArea.Right and WorkingArea.Bottom, the absolute far edges, which makes all four cases consistent.

The cell-count formulas below stay as they are. A test should cover a screen with a non-zero working-area origin, for example X at 1920. The column and row maximums should match the pixels from the grid's client edge to that screen's right and bottom edges, and should be unchanged on a primary screen at the origin.